The binding library exposes the mediation SDK under a `Com.Lorvodor.*` namespace and registers JNI names under `com/lorvodor/...`. The Java side of the SDK lives under `com.ironsource`. The sample already builds a `com.ironsource.mediationsdk.AuctionHandler`, so the two sides do not line up. The managed surface should be `Com.Ironsource.Mediationsdk`, `Com.Ironsource.Mediationsdk.Metadata`, `Com.Ironsource.Mediationsdk.Logger` and `Com.Ironsource.Sdk.Analytics.Omid`. The tests and the sample must reach the matching Java classes again, because their class and field lookups depend on those names.

Right now the binding types sit in `Com.Lorvodor.*` namespaces. Their `Register` attributes and `XAPeerMembers` tables use `com/lorvodor/...` JNI names, for example `com/lorvodor/mediationsdk/metadata/MetaData`, plus the `MetaDataValueTypes` field signatures. The comment on `_members` says the JNI name must match the Register attribute, or field and method lookups fail at run time. So the fix is a rename all the way through: namespace, Register string, peer-members string, and every embedded `L...;` signature in the static field reads. Renaming only the C# namespace would leave the runtime pointing at a package the Java side does not have.

In this test file, the `using` directives and the `Types` alias switch to `Com.Ironsource.*`. Two spots need more care because they name things directly. The OMID impressions assertion reads `com.lorvodor.sdk.analytics.omid.OMIDManager.impressions` straight from the Java-side class, so it becomes `com.ironsource.sdk.analytics.omid.OMIDManager`. `ListenerImplementorRaisesHandlersWithStoredSender` looks up the internal implementor by string with `Assembly.GetType`. That string must become `Com.Ironsource.Mediationsdk.IProgIsManagerListenerImplementor`. If it is missed, `GetType` probably returns null and `Activator.CreateInstance` fails, so the test would break without any compile error.

The sample program needs the same edits, including its `GetType` string and its section header. While I'm in `OMIDManager` I'll also drop the redundant `(string)` casts on the constants. That is harmless and the values stay the same. The existing tests already pin the important behaviour: MetaData enum reads resolve, the OMID impression count goes to 1 and `ImpressionOccurred` throws after `FinishSession`, and the implementor type loads by name. Any remaining `lorvodor` references in other files still need a search.